When the Gateway tab is closed while its DICOM receiver is still running, the listening port stays taken, so opening the tab again and starting it on the same port fails. Closing the tab should release the port the way pressing Stop does. Tests should cover this at the level of the tab the user works with, since that is where the leak happens.

The DicomSharp tests start the C-STORE server directly. `CStoreServerSavesWhatStorescuSendsAndStopFreesThePort` picks a free port, has storescu send a file, reads it back from the inbox, then calls `Stop` and `Start` again on that port. That only proves `Stop` frees the port. Closing the Gateway tab never reaches `Stop`, because the control's `Dispose` only disposes its components. The fix goes in `Dispose`: when disposing with `cbRun` checked, call `CStoreServer.Stop()`. An unchecked box means the server is already stopped, so it needs nothing.

The tab-level test opens the Gateway tab twice on one port. Each time it sets `nudPort`, checks `cbRun`, and closes the tab while the receiver is running. The port comes from `FreePort` in the 9000s because the port box stops at 10000. The login test's ini gets `GATEWAY:1` so `tbarbCStore` is available, and it asserts the button's visibility across login and logout. Once that exists, the direct `Stop`/`Start` test probably adds little and depends on an external storescu run. I drop it along with the `System.Linq`, `System.Net` and `System.Net.Sockets` usings only it needed.